The echo server tests keep their own free-port lookup, which copies the free-port logic the pump link test fixture already has. Two copies of the same helper can drift apart. The tests should get their port from the one existing helper, so there is a single place to maintain.

Right now `Url()` in these tests starts a `TcpListener` on loopback with port 0, reads back the assigned port, stops the listener and builds an http address on 127.0.0.1. `PumpLinkFixture` has a private `FreePort()` that probably does the same thing. It starts the same kind of loopback listener, though I should confirm the rest of its body matches before I rely on it. The duplication is the only problem. I am not trying to change behaviour. Both versions share the same race, because the port can be taken between the listener stopping and the server binding. This change does not fix that.

I could move both copies into a new shared utility class. Opening up the fixture's method is smaller, so I'll make `FreePort()` internal and have `Url()` call `PumpLinkFixture.FreePort()`. After that, the `System.Net.Sockets` using in this file has no remaining use and can go. The tests that exist already cover this. They only need to keep passing with an address in the same form.